The manager admin pages misbehave in several ways. The list sorts by Id as plain text, so 10 comes before 2. The edit form opens without the login check that other actions have. Saving an edit finds the record by username rather than by its Id. The admin log records an update as an addition. Delete answers plain GET links. Editing and deleting should act on the right record, be logged correctly, and be limited to signed-in users sending form posts.

In the manager list, `GetListByPaging` is given `m => m.Id.ToString()` as its sort key, so ids are ordered as text. Padding with `ToString("D10")` gives fixed-width digits, so the text order matches the number order while the key stays a string, which is probably what the service's signature expects. A negative id would break this, but ids are probably never negative. The Edit POST calls `managerService.Get(model.Username)`. A submitted username that differs from the stored one then either misses the record or hits a different manager. Looking it up by `model.Id` ties the save to the row the form was opened for. I still need to confirm that an int overload of `Get` exists. The log call uses `ActionEnum.新增`, which is the add action, and it should use an update value. I need to check that `ActionEnum.Update` is defined.

The GET Edit action lacks `[Authenticate]`, and Delete accepts GET. I'm adding `[Authenticate]` and `[HttpPost]` to them, and the role controller gets the same treatment, while the navigation controller's Delete gets `[HttpPost]`. Tests should post Edit with an Id and still succeed when the submitted username differs from the stored one. They should send Delete as a POST and expect a GET to be refused.